The ADV scenario manager no longer builds against the project's current shared definitions. It imports the app-wide definitions class from a namespace it does not live in. It also still uses the old names for the image-target values, the shake-target flags and the BGM sound type. As a result the scenario player cannot dispatch background, portrait, shake or sound commands. The manager should compile and behave exactly as before: main-screen versus telephone routing, each shake target hitting its own subsystem, and BGM loading. The scenario layer is blocked until this works.

The manager receives scenario commands and routes them. ShowBg, HideBg and the character commands (ShowChara, HideChara, FacialChara, MoveChara, ScaleChara, ActionChara, ColoredChara) compare command.Target against GameDefine.IMAGE_TARGET.ADV. A match goes to advBackgroundCtrl or advPortraitCtrl, and TELEPHONE goes to telephoneScreenCtrl. PlayVibration and StopVibration test the command.ShakeTarget bitmask against SHAKE_TARGET.CHARA, MESSAGE_BOX, BACKGROUND, CURRENT_GIMMICK and SEARCH_MAP. LoadSound checks SoundType.BGM before starting the Core.I.App loaders. The file's imports include "using static Alriria.AppDefine".

Those names no longer line up with the shared definitions. The new INovelEvent interface declares LoadSound with AppDefine.SoundType. Together with the other code now reaching AppMain through Cymemex, that suggests the app-level definitions sit outside the Alriria namespace. The search code now compares against GameDefine.APPEAR_CHARA_TYPE.MAIN, so GameDefine has probably moved to shorter member names across its enums. I'll confirm the exact spellings in GameDefine and AppDefine before editing. My guess is MAIN for the primary image target, WINDOW, BG, GIMMICK and MAP for the shake flags, and Bgm for the sound type.

I could add the old names back as aliases in the enums. That would keep this file untouched, but it leaves two names for each value in an enum that is also used as a bitmask, and the next rename hits the same problem. Since AdvManager is the thing implementing the new INovelEvent contract, I'd rather align it with the current definitions. That means fixing the static import to the global AppDefine and updating each reference. The routing logic itself stays exactly as it is: the same branches, the same controllers, and the same isSkipping handling that forces durations to zero.

The risk is in the mapping, not the syntax. The old ADV target has to correspond to what is now the main-screen target, not some other member. Each shake flag has to keep its bit value, so that CHARA still reaches advPortraitCtrl, the window flag reaches messageBoxOperator, and background reaches advBackgroundCtrl. The gimmick flag should reach gimmickMngr and the map flag searchCommunicator. If the enum values were renumbered as well as renamed, scenario data serialized with the old numbers would route to the wrong subsystem. I need to check that in the definitions. The SoundType.Environment branch and the other LoadSound branches keep their names, so only the BGM case changes. The Alriria.GameDefine, Alriria.Helper and Alriria.AdvDefine static imports stay as they are.

Other places need the same treatment. The search-side manager already switches to the new APPEAR_CHARA_TYPE name and the Cymemex-qualified AppMain. I need to go through anything else in AdvManager, or in the command classes, that still names IMAGE_TARGET.ADV, the long shake-flag names or SoundType.BGM. I also need to confirm AdvManager implements every INovelEvent member with matching signatures, including the LoadSound parameter type. The new communicator interfaces and the empty AdvDefine and AdvUtility classes should let the Alriria static imports resolve.

A test first needs a clean compile. Beyond that, it should run one scenario per path. ShowBg and ShowChara on the main target should reach the ADV controllers, and the same commands on TELEPHONE should reach telephoneScreenCtrl. PlayShake with a combined mask of character, window and background should shake all three, and StopShake should stop them. A BGM LoadSound should start the BGM loader and call its callback. With skipping on, durations should collapse to zero.